Clicking a saved-word card on the dashboard sends the word to the separate lookup window's search. It should instead look the word up in the main window's query view, where the rest of the app's look-ups happen. The card also still carries its own element fields, load routine and connector wiring, unlike a normal XAML-backed control, which makes its markup and code easy to drift apart. The card should behave as an ordinary partial control built from its markup, and a click anywhere on it should query the card's word in the main window.

Right now `WordCardControl` is a plain sealed class that implements `IComponentConnector` itself. It declares `ItemBorder`, `WordText`, `ReviewCountText` and a `contentLoaded` flag. It has its own `InitializeComponent`, which loads the markup through a resource string I leave as is. Its `Connect` switch assigns those three elements by connection id 1 to 3 and hooks `ItemBorder.MouseUp` to `OnItemMouseUp`. That handler calls `AppHost.GetInstance().GetLookupWindow().Search(...)` with the word kept by `SetUserWord`. The same hand-kept wiring pattern is being dropped from `TargetSettingsWindow` and `StatisticsChartPage`, so I am bringing this control in line with them.

I make the class `partial` and delete the fields, the flag, `InitializeComponent` and `Connect`, letting the markup build supply them. Two things then depend on the XAML. The three elements must keep their `x:Name` values so the fields still exist for `ShowUserWord`. The border must declare `MouseUp="OnItemMouseUp"`, because nothing in code attaches the handler anymore. I still need to check the XAML for both. MouseUp bubbles from the inner text blocks, so a handler on the border still catches clicks anywhere on the card. For the action, I route through `AppHost.GetInstance().him().QueryWord(...)`. The accessor name `him` is unclear, but it is how the host exposes the main window here. I also need to confirm that `QueryWord` exists there and does the query-window look-up. I update the header comment to say the click goes to the main window's look-up.

The handler still relies on `SetUserWord` having run before any click. I keep that precondition and do not add a null guard I cannot justify. This code is WPF-bound, and the statistics tests note that such logic stays untested in WPF classes, so I don't expect a unit test. A manual check should confirm that the card renders its word and review count, and that a click on either text or the border queries that exact word in the main window.